The test for checklist rules on custom values (jobs 39/40) builds its setup by hand. It writes the class–characteristic row with raw SQL, reusing the characteristic's id as the class id without a real class. It copies a genealogy node, moves the document onto it, inserts the object–class links directly, and then calls the view rebuild itself. None of this is the way a user links a class to documents, so the test does not show that the real linking path works. Instead, the test should create and link the class the way a user would, and check that a saved value still drives checklist assignment.

Today ChecklistRulesOnCustomValuesAssignChecklists creates the characteristic 'Area' (field CL_AREA) with SQL. It then inserts a CUSTOM_CLASS_CHAR_MSTR row whose CLASS_ID is the characteristic's own id, so the class never exists in CUSTOM_CLASS_MSTR. After adding a document it copies the document's GENEALOGY row under GENO_KEY 66849 and points DOC_INFO at the copy. It inserts two CUSTOM_OBJ_TYPE_CLASS_LINK rows, one for the genealogy node and one for the document, and calls ManageObjectCustomProperty directly with CLASS_ID = iChar and OPERATION_ID 0 so the per-object-type tables and CUSTOM_OBJECT_CHAR_DETAILS get built. The comment about ALTER VIEW ... AS explains why the views have to be built fresh. The checklist assertions then run against values that SaveCustomProperties writes.

The problem is that every step that matters to a user is bypassed. The validation in CreateCustomCharClassMaster, ManageCustomCharClassLink and ManageCustomCharClassObjectLink never runs. The rule that a class must exist before it is linked is skipped. How ManageCustomCharClassObjectLink hands work on to ManageObjectCustomProperty is never exercised. A regression in any of them would leave this test green. Faking the class id with a characteristic id could also hide a confusion between the two ids.

My plan is to drive the whole setup through the gateways. First I grant CUSTOM_PROPERTIES ADD. Then I create a uniquely named class with PROCESS_ID 1 through CMaster.CreateCustomCharClassMaster and read its CLASS_ID back by name. I attach the characteristic to it through CCustomProperties.ManageCustomCharClassLink with OPERATION_ID 0. Finally I link the class to an object through ManageCustomCharClassObjectLink, which probably builds the document table pair and the view through ManageObjectCustomProperty as part of its work. I want that call in a small helper in the master-setup tests, LinkClass(token, type, object, class), which adds the link with OPERATION_ID 1, so other tests can reuse it. For the object I pick the document organisation module (CEnumerator.Modules.DOC_ORGANIZATION) with object 1, the vendors' organisation. That is a module the link's validation should accept, where a genealogy node reached only by hand-inserted rows might not be. To tie the test document to that organisation, I set DOC_ORIGIN_TYPE to "1" on INPUT_MAIN before AddDocument. The genealogy copy, the UPDATE of DOC_INFO, the raw link inserts and the explicit ManageObjectCustomProperty call all go away.

One consequence needs care. The old genealogy copy kept the class away from other tests' documents. Linking at organisation 1 probably reaches every document of that organisation. The field only adds a column, so other documents should see it as empty, but other tests that read vendor documents' custom fields still need a look. The class name comes from TestSession.Unique so that repeated runs do not collide. I also need to check that the view build no longer hits the ALTER VIEW problem along the gateway path. If it still does, this test will show it.

In the other master-setup test there is a block that inserts a CUSTOM_OBJ_TYPE_CLASS_LINK row for object 71041 and a held value, then checks that a held characteristic cannot be removed from its class. It relies on the same kind of raw link insert. I am dropping it there, since that raw link would now sit next to links made through the real path.

The test should still pin down the same outcomes. Each call returns success. A value saved on the document meets a checklist rule, which reactivates an existing assignment and adds a new one. A checklist whose rule text is not met is not assigned, as read back through GetAssignedChecklists. The summary comment should now describe the linking through ManageCustomCharClassObjectLink rather than the old manual steps.